The local variable that tracks the first Motorola bit position in the data format visualiser is spelled "Motorolla", a misspelling of the byte-order name. Please correct the spelling so the code reads cleanly and searches for "Motorola" find it. Behaviour must not change.

Before the bit-placement loop, a local uint named firstMotorollaFIndex starts at 0. In the Motorola branch it is set once, for the first bit, to byteIndex * 8 plus 7 minus ((startBit + i) % 8). Every later bit then takes that value minus i, so the columns run leftwards, as the existing comment describes. The only fault is the doubled "l" in the name, which does not match the byte-order term used in the comments and makes searches for "Motorola" miss this variable.

Because the variable is local to the method, renaming its declaration and its two uses is the whole job. Nothing outside the method can reference it, so no other code has to change. The arithmetic, the casts and the branch structure stay exactly as they are. No new test is needed for a pure rename. Existing tests of Motorola bit layout, if there are any, should still pass unchanged, and a successful compile confirms no use was missed.